Saving a session file with a preview image currently requires callers to pass the preview as a raw byte pointer, which forces them into unsafe code. The save call should accept the preview buffer as a plain native-sized integer address so managed callers can pass it directly.

SaveSessionFile currently takes the preview data as a byte* and stores it in mpPreviewData so the worker thread can read it later. Its doc comment already warns that the buffer has to stay valid until the call returns. Because the parameter type is a pointer, every caller needs its own unsafe context just to hand the address through. Callers probably have the preview as an IntPtr or nint already. I want the parameter to be nint and the cast back to byte* to happen once, inside the method, when the field is assigned. The field stays a byte* so the worker thread keeps reading it as it does now. The method stays unsafe for that cast. Width, height and length are handled the same way as before.

The change does nothing about lifetime. The caller still has to pin or own the buffer until SaveSessionFile returns, and passing zero behaves exactly as a null byte* does today. Every call site needs a look so it passes an nint instead of a pointer. A test should check that a preview passed as an nint is read with the same bytes and length as before.